The shopping flows have no automated coverage. This covers the helicopter shop that lands between stages and the armory with its buy/sell quantity popup. A regression in pricing, money checks, inventory updates or stage progression after the shop would go unnoticed until someone plays through a level. I want tests that drive these screens the way a player does. They should confirm that buying moves the item and deducts money, and that an unaffordable purchase is refused with the right feedback. They should also cover quantity choices being priced and limited correctly, selling paying out and emptying stock, and the stage advancing once the helicopter leaves.

The test class already builds a squad, a camera, layer data and the various HUD singletons, and it covers setup windows and turret placement. Nothing exercises DDMainShop, StageShop, MainShopSystem or WindowConfirmPurchase. These are the paths where money and inventory change hands, so that is the gap I want to close in this class, reusing its existing Squad, Item, Make and Thumb helpers.

The new tests create a GeneralHud and a StageManag, and both expose static instance fields, as the other HUD classes do. The constructor already nulls GameData, CommandoControl, CombatHud and the others between tests, so I add GeneralHud.instance and StageManag.instance to that reset. Otherwise a manager from one test would leak into the next and point at destroyed objects.

Building the shop needs care. DDMainShop works through tab windows that each hold a thumbnail template and a reference to the player's inventory tab. I create the root inactive and wire the confirmation and no-money screens, a weapons ShopTabWindow and an inventory ShopTabWindow with tabCategory none, plus their ShopItemSlot thumbs, and only then activate it. That way any Awake or OnEnable logic probably sees a fully assigned object. For the armory I also spawn GeneralValues and StringMap, which the confirm window probably reads for text and sell pricing. I leave the WindowConfirmPurchase inactive to start, and I give it text fields, a thumb and a sell window. A small helper turns an item into an ItemSlot via updateValues, because buyItem and sellItem take the slot object, not the item.

The helicopter test runs eight frames. It checks that the heli has come down below y 2 and that the audio has switched to the "stay" clip. It then buys a 300-cost rifle with 500 money and expects 200 left, the rifle in playerWeapons and weaponsOnSale empty. After one more frame the inventory tab should list the rifle. Closing the heli shop and running six frames should deactivate the stage and activate the next StageScript. Closing DDMainShop should hide it. The unaffordable case uses 100 money against a 300 price. The no-money screen should appear, hiding it must not reveal the are-you-sure screen, and neither the money nor the sale list may change.

For the armory buy I pick numbers that cross the affordability line. Raising the quantity by two gives 3 × 120 = 360 against 300 money, so the price shows "360" in red and confirming leaves the money untouched. Dropping to two turns the price white, and confirming then leaves 60 with two rifles owned and the window closed. This checks both the colour cue and that the refusal really blocks the transaction, not just the display.

For selling I hold 5 mines at 50 each and ask for 10 more. The quantity should clamp to "5", the items held. Confirming should pay 125, which pins down that selling returns only part of the value, probably through a sell ratio. It should also remove the consumable entirely and leave the sell window open. Together these checks pin down the clamp, the payout, the inventory removal and the window state without my having to restate the pricing formula in the test.